Several parameter and local names in UIService no longer describe what they hold. CreateHeroBar takes a HeroController but calls it troopController, and the offline-gold code stores a duration string in a variable named minOut. Rename them so readers aren't misled, with no change in behaviour.

CreateHeroBar in UIService takes a HeroController but names the parameter troopController. That is probably copied from CreateLifeBar just above, which does take a troop controller, and it makes the hero path look like it handles troops. In the offline-gold branch, the out string filled by PlayerModel's CalcOfflineGold is called minOut and passed to OfflineGoldPanelMediator. The name suggests minutes or some minimum. Judging by how the mediator uses it, it is probably a formatted duration. I'll rename it to durationStr, and the hero parameter to heroController.

These are local and parameter names only, so callers, the public signature's types and the control flow all stay the same. The goldCount > 0 check is untouched, and the flag is still cleared when nothing is shown. The same cleanup applies to StrengthHelper's constructor, whose getCoef parameter reads like a method name and becomes strengthCoef. Nothing new needs a test. A compile and a quick check that the offline-gold panel still shows the duration is enough.